On the stage selection screen, the navigation buttons (BACK, SHOP and the rest) are not set up the way the stage selector expects, so reaching the upgrade shop by tapping SHOP does not work the way a player does it. The shop tests should be able to open it through that button.

Right now the scene builder makes the "Navigation" container with Kit.Add<DialogInOut> and stores it in _NavigationButtons. The buttons are parented to it: BtnOptions labelled "BACK", BtnSHOP labelled "SHOP" and the others. Because the shop tests call DialogManager.ShowDialog("DialogUpgradeShop") directly, they never go through this container or the stage selector's show logic. The likely cause is that the stage selector drives this container through fade behaviour that a plain DialogInOut does not have, so the buttons probably never show correctly. I plan to build the container as DialogFadeInOut instead. It still needs a look, but it probably derives from DialogInOut, so the field type and the button layout can stay as they are.

I am not going to keep the direct ShowDialog call. It hides exactly this problem. The shop test will instead set ShowStageSelector to 1 through PlayerPrefsWrapper, load Stage_1, hide the FadeScreen, wait, and tap BtnSHOP. The test must confirm that this route opens the shop. The shop's scroller also needs filling its parent so the opened shop lays out properly.